In three of the form's text-entry fields, once a key is rejected, later valid keystrokes probably keep getting rejected too, so the user cannot continue typing. Each new keystroke should be judged on its own, so valid input is accepted again straight away.

Three KeyDown handlers each read e.KeyCode into stm and then run a filter that starts by checking Delete, Left and the other editing keys. The form uses a KeyCansel field, probably set by these filters when a key should be rejected and read later, most likely in a KeyPress handler that marks the key as handled. Nothing at the top of these handlers clears it. So a single rejected key probably leaves KeyCansel set, and every later keystroke is treated as cancelled. I still need to confirm where it is set and read.

The simplest fix is to reset KeyCansel to 0 at the start of each of the three KeyDown handlers, before the filter runs, so every keystroke starts from a clean state. Resetting it in the consumer instead would depend on KeyPress firing, and it does not fire for keys like Delete or the arrows, so a reset there could be skipped. Any other handler that sets KeyCansel needs the same check. A test should show that after a rejected key, the next valid character is accepted in all three fields.